Tests that dismiss stray message boxes while driving the UI rely on a helper that lives inside the environment screen tests, and other test classes reach into that class to use it. The dismissal is also unreliable. Boxes that come up mid-action should always get closed, so tests reach their checks instead of hanging, and the helper should sit somewhere any test can share.

Today EnvironmentScreenTests.ClosingMessageBoxes starts a WinForms Timer at 50 ms and closes the first visible form whose type name is "MessageBoxForm". A Timer only ticks through the UI thread's message loop, so while the act blocks in a modal box, the close depends on the box's own loop pumping that timer. The actor test in this file, the scene recording test and the tool panel test all borrow the helper from EnvironmentScreenTests, which is the wrong home for it. AnswerMessageBox in the main-window tests repeats the same timer logic for a single box.

My plan is to move the helper into TestUtil as a public method. It will poll from a background thread that waits on a ManualResetEvent, and it will close each visible box by calling BeginInvoke so the close runs on the box's own loop. I will copy the OpenForms matches into an array first and catch the InvalidOperationException that comes when the collection changes while being read. The event is set in a finally block, so the thread ends even if the act throws. AnswerMessageBox will switch to the existing TestUtil.Answer, which has to become internal for that. Every call site, including this one, will then call TestUtil.ClosingMessageBoxes. A test should check that an action which raises one or more boxes returns and the assertions run.